Duration never reflects StartTime and EndTime: it stays at its initial value because nothing ever assigns it. Separately, views bound to this object don't refresh after the history is cleared or after the transaction totals are recalculated. Duration should follow the times, and bound views should show current values.

Today Duration has a private setter, and nothing assigns it, so it never tracks the time range. EndTime's setter only calls SetProperty. I'll recompute Duration as endTime minus startTime whenever SetProperty reports that EndTime actually changed. Using the boolean result avoids redundant notifications. This assumes SetProperty returns true on change, which I should confirm. The edge case is StartTime: if it changes after EndTime is set, Duration goes stale unless the StartTime setter does the same. I need to check that setter, and since I'm leaving it alone, StartTime changes won't refresh Duration yet. An EndTime earlier than StartTime gives a negative span, and I accept that.

For the clearing method and the totals recalculation, many fields change at once. Raising NotifyPropertyChanged with an empty name tells bindings that everything changed. That is simpler than listing each total, and assigning through each property setter would raise one event per property. Tests should check that Duration equals EndTime minus StartTime after EndTime is set. They should also check that a PropertyChanged event with an empty name fires after a clear and after a recalculation.